The Eureka Goldmine paychart sets up its back, return-to-game and forward buttons with page-control identifiers taken from the paychart class itself. The other Hydra pieces this game uses are moving to shared, named enum values for bonuses, reel sets, symbols and coordinates. The paychart buttons should be identified the same way, using the navigation-button enums the paychart now expects. Each button must keep its current texture, placement and click sound. The game should keep building, and the navigation should behave as it does now.

Right now InitPaychartButtons calls ActivateNavigationButton three times. The first argument names the role: HydraPaychart.PAGE_CONTROL_BACK, PAGE_CONTROL_EXIT and PAGE_CONTROL_FORWARD. The other arguments are the button's textures, the rect and midpoint from coords_EurekaGoldmine for COORDS_PAYCHART_BACK, EXIT or FORWARD, and a sample array with the paychart click in the middle. Around this game, constants are being gathered behind enum classes. EurekaGoldmineAssetMap now pulls most of its indices from EurekaGoldmineSlotEnums, and HydraBonus names bonus indices the same way. So the paychart button ids should come from HydraPaychartEnums, not from constants on HydraPaychart.

The mapping is one to one. Back becomes BUTTON_NAVIGATION_PREVIOUS, exit becomes BUTTON_NAVIGATION_RETURN_TO_GAME, and forward becomes BUTTON_NAVIGATION_NEXT. I'm only changing the identifier argument. Textures, coordinate entries and sample arrays stay as they are, so placement and sound don't move. I'm not adding aliases back onto HydraPaychart, because that would keep two names for the same thing. I still need to check that HydraPaychartEnums resolves from this namespace, and whether HydraPaychart still defines the PAGE_CONTROL_* names. Other Hydra games probably still use those names and need the same switch.

The main risk is a swapped value, for example exit landing on next. A test should build the paychart and confirm three things: the previous button goes back a page, the return button closes the paychart, and next goes forward. It should also check that each button still draws at its COORDS_PAYCHART_* rect.